The arena reply tests cover opponent selection, but nothing checks how a battle is closed. For the first arena, ending a battle should tell the server which battle finished, by its battle id, and whether it was won. For the second arena, the session id from the start reply has to be kept for the whole battle. The enemy team and the opponent's arena points have to be taken from that reply. The end reply has to update rank and battle log, reach the result screen, and then clear the session. Please add coverage for both flows so a regression is caught.

The existing tests in TeamEquipmentArenaReplyTests drive the arena through helpers like Sent and Send. Sent captures the outgoing GameServer.Request that an action produces. Send feeds a server reply in by command name. Right now these tests only assert request parameters such as opponentId. Nobody checks the end of a first arena battle or the full life of a second arena battle, and those are the points where state in GameStaticData and UserData changes.

For the first arena, the natural trigger is FinishPvpBattleSignal dispatched with true. I expect it to produce a PVP_END_BATTLE request that carries battleId and result. The handler probably needs a rule system and an Artemis EntityWorld to exist. So I will set mode.RuleSystem to a fresh NormalSceneRuleSystem(true), and register an EntityWorld only if the service locator has none. I also clear statics.sessionId and set battleID to "b7". A stale second-arena session should not pull the handler down a different path, though how the handler branches on session still needs a look. After the dispatch I reset battleID to null, and restore the rule system and the EntityWorld if I added it. I do that before asserting, so a failing assert cannot leak state into the next test. Then I assert battleId equals "b7" and GetBool("result") is true.

The second arena test has more moving parts. The start reply, START_SECOND_ARENA_BATTLE, carries sessionId "s-9", a seed and an opponent object with id, fullName and secondArenaPoint. I want to pin three things. First, the session id ends up in statics.sessionId. Second, startPvpRequestCallback fires with a StartPvPParameter whose enemyTeamTelvoDexager name is the opponent's fullName. Third, ArenaCacheData holds the opponent's 1100 points through GetSecondArenaOpponentData. I capture the session right after the start reply, because the end reply is expected to clear it.

For the end reply, END_SECOND_ARENA_BATTLE, I send a battleLog with win and defenderDisplayName, plus currentRank 12 and currentArenaPoint 1130. The expectations are these. SetupSecondArenaResultSignal receives a RecSecondArenaEnd with currentArenaPoint 1130. The user's second arena data now has leaderBoardRank.rank 12. The new log appears first in battleLogs. The session is null afterwards. To make the log assertion deterministic, I swap in a UserSecondArenaData with an empty battleLogs array. Otherwise a pre-seeded fixture could put another entry at index zero. One thing to confirm is that leaderBoardRank is created by the handler when it is missing. If it is not, the test would throw on rank rather than fail cleanly, and I would have to seed it.

Edge cases are mostly about isolation. Listeners added to startPvpRequestCallback and SetupSecondArenaResultSignal are removed right after use, so later tests do not hit stale closures. I read the values I need into locals before restoring user.userSecondArenaData, then assert on the locals. The Assert.Null on statics.sessionId runs last and reads live state. That is intended, because the cleared session is the behaviour under test. No fixture code needs to change, apart from the rot.main.parameter using for StartPvPParameter. The other types I reach by fully qualified names, to avoid clashes with names already imported.

These tests pin the contract between server replies and client state. The first arena end is keyed by battle id. The second arena keeps its session from start to end, and the end reply drives rank, log, points and the result screen, then clears the session. If any of these is broken today, the failing assertion will point at it directly.